The shared Unity library these game scripts depend on has moved from the dornetro name to webclap. Its namespace, plugin class and ad identifiers have all changed. The room scripts, including this one, still import the old namespace and call the old plugin class, so the project no longer builds against the current library.

The scripts should compile again against the webclap library. Every Google Analytics event must still fire with exactly the same category, action and label values, so that existing coin and clear tracking stays continuous.

Right now this room script imports com.dornetro.unityLibraries.LS as a namespace. It calls dornetroUnityPlugin2.sendGoogleAnalyticsEvent in four places: three hint-coin pickups sending "director", "coin" with labels "2", "3" and "4", and the final dish hand-off sending "director", "clear", "10". In the renamed library, LS probably lives under com.webclap.unityLibraries as a type rather than a namespace, with the plugin class reachable through it. A plain using directive can't import a type's members, so I'll switch to a using static directive on com.webclap.unityLibraries.LS. That keeps the call sites short as webclapUnityPlugin2.sendGoogleAnalyticsEvent. Fully qualifying every call would also work, but it would clutter dozens of lines across the rooms.

The argument strings must stay exactly as they are. Only the class name in front of the call changes, because analytics reports key on those category, action and label values. One thing still needs a look: this script reads the project's own Globals.flags. If the static import also brings in a nested Globals from the library, that simple name could be ambiguous or resolve to the wrong class. The clear screen already fully qualifies the library's Globals.androidPackage, which suggests both exist, so I'll confirm the project's Globals still wins here.

The same rename has to happen in Room3 through Room6, Hint and ClearScript. The ad names passed to AdManager follow the rebrand as well: DornetroBannerAd becomes WebclapBannerAd and DornetroAd becomes WebclapAd. A compile of the whole project is the first check. Beyond that, collecting each coin and completing the dish should still send the same event tuples as before.